Recorded video spans never show on the timeline's recorded-video strip. The camera search returns the group's recordings as start and stop events, but the timeline's display filter drops them, so the strip stays empty. Recorded spans should always reach the strip, whatever the event settings.

Today ShouldDisplayEventInTimeline only forwards to IsEventTypeShown, which applies the user's event-type settings and the state rules. The recording analysis is now being keyed on EventType.Video (state 1 starts a recording, state 0 ends it) rather than EventType.Recording. So the recorded spans arrive as Video events, and they have to get past this filter before the strip can draw them. The filter probably rejects them, or at least nothing makes sure it keeps them. The span boundaries aren't user-selectable event types. They shouldn't depend on a settings key, and they shouldn't depend on the state check either, because that check could drop the stop event.

So I let Video events through the filter unconditionally and leave every other type on IsEventTypeShown. I'm not adding a settings key, because hiding recordings from the strip isn't a feature anyone wants. Keeping Video events off the event rows is probably TimelineUI's job, and that still needs checking. A test should search a camera over a window, see Video states alternate 1, 0, 1, 0 with the expected span lengths, and confirm the filter returns true with empty settings.